The generated managed wrappers for 3ds Max native types, such as the IBipedCopy wrapper, are full of redundant casts in their hashing and equality members. They produce compiler and analyzer noise and make the generated code hard to read. The code should be cleaned up with identical runtime behaviour.

In the IBipedCopy wrapper, GetHashCode casts the native pointer to IntPtr and returns its hash through an extra `(int)`, though IntPtr.GetHashCode already returns int. Equals(IIBipedCopy) null-checks with `(object)other == null` and ends in a conditional yielding `(bool)true : (bool)false`. None of these casts change anything. Plain `other == null` on what is probably an interface type still compares references, because no user-defined operator can apply there. The literals are already bool. The rest of Equals keeps its behaviour: it casts other.Implementation to the concrete IBipedCopy, takes its NativePointer through `as INativeObject` and `?.`, and compares it with this wrapper's pointer.

The same pattern repeats in sibling wrappers: IBipedExport, and the IImplementable casts before `.Implementation` in LinkChain, Link, HoldBegin and the ATS types. So I am cleaning them together rather than suppressing the warnings. I am only dropping casts, not simplifying the ternary further, to keep the edit mechanical. A test should pin down three things: Equals(null) returns false, two wrappers over the same native pointer compare equal, and GetHashCode stays the pointer's hash.